The enum that value comparers return from Compare() is named inconsistently with the rest of the comparison API. Please rename it to ValueCompareResult everywhere. Every comparer override has to name it. Comparison behaviour must stay exactly as it is.

This comparer widens the source byte into a SqlDecimal and compares it with the target SqlDecimal. It reports Less or Greater from the IsTrue results and otherwise falls back to Equal. After that, the out-of-range handling described in the trailing comment still runs. Nothing here needs new logic. The only problem is that the return type and the three members used here are spelled ValueComparisonResult, and the enum is being renamed. I am doing a straight rename, not adding an alias or a second enum. Two parallel types would force a conversion at every call site and leave overrides that no longer match the abstract Compare() signature.

Because the type appears in override signatures, the rename has to land in one pass. That covers the enum declaration, the abstract Compare() on the base comparer (probably SqlValueComparer), every typed comparer (int, long, short, byte, float, double, sql_variant and others), the ValueComparerStub field and constructor, and every caller that switches on the result. A partial change will not compile. Tests should check that this byte-to-decimal comparer still returns Less, Greater and Equal for the same inputs as before, and that the stub still passes through whatever result it is given.